When a screen loads a value that is stored as text and shows it with InitText, the lookup box only displays the text and keeps its previous choice. For example, a country kept as text on an NF525 cash invoice is shown, but no record is selected. When that text designates exactly one record, it should become the choice, just as if the user had typed it. The screen must not be notified.

Today InitText only calls Montrer with the text and leaves _Choix as it is. A caller that does FixeValeur("0", pays) and then InitText(pays) therefore ends up with an empty or wrong choice, even though the text plainly names one record. I want InitText to behave like typing. It trims the text and asks Chercher for at most 2 matches. If exactly one record has a field starting with the text, I set _Choix directly. If there are zero or several, the choice is left alone. I set the field directly rather than going through whatever path the box uses when the user picks, so the screen is not notified, as the docstring requires.

Some edge cases I guard against. With empty text, or when SGBDM.ListeConnexions or Definition is null (designer or an uninitialised box), I return right after showing the text. Asking for 2 results is enough to tell "one" from "several" cheaply. Tests should check three things. A unique prefix sets the choice. An ambiguous or unknown prefix keeps the previous one. Whether a choice-changed event fires when the choice is set still needs checking.